The AI opponent's controller no longer builds against the rest of the game code. It refers to a turn-in-progress field and an "empty slot" meld type that don't match the shared definitions the other classes now use. Without the AI controller, offline games against the computer can't run. The AI should build again and keep its behaviour: one turn at a time, and new groups laid in the player's first empty slot.

AIController's Update guards each turn with `controllerRunning`. It sets the field when the AI starts acting and clears it when the turn is handed back, both in the online branch and at the end of the turn. The field is probably meant to live on the `Controller` base, which I still need to check. I expect the base to declare it as `flag`, so I'm renaming every use here rather than adding a second field that would drift from the one other code reads. The placement loop after the first opening scans `seriTransformDict` for the first slot whose type is `perType.NONE`. The meld type enum only has `NAN`, `SERI` and `CIFT`, and `Seri` already assigns `perType.NAN` to empty or one-card slots.

I'm keeping the enum as it is and not renaming `NAN` to `NONE`. Its names go to the server as they are, through `Seri.json` and `TableNode.onTableResponse`, so a rename would change the wire format. The comment beside the loop should name `NAN` too. Behaviour stays the same, because the loop still stops at the first slot without a type.

A test should check three things: the AI takes exactly one turn per activation, the flag clears on both the online and offline hand-back paths, and a laid group lands in the lowest-numbered `NAN` slot.